Generic property access by name does not cover the properties declared directly on this transformation, and several of its sibling Biml transformations have the same gap. Asking for one of them by its string name, such as OutputPath, Connection, MinSimilarity or Delimiters, does not return the property's value. Tooling that reads node properties generically needs every declared property to resolve, while unknown names keep their current handling.

Right now this transformation class carries properties such as OutputPath, Connection, Exhaustive, InputKeyColumnName, MaxMemoryUsage, MinSimilarity, OutputKeyColumnName, SimilarityScoreColumnName, Columns and Delimiters. The class already overrides GetJson and chains to base for the shared part. It has no GetPropertyValue override, though, so a lookup by name probably only reaches whatever the base class resolves. Name-based readers can't see the class's own members. I'll add an override, marked EditorBrowsable Advanced like its neighbours. It switches on the exact property name, returns the matching member, and hands anything else to base.GetPropertyValue so inherited properties keep resolving. A switch keeps the lookup explicit and avoids reflection.

The same gap exists in the sibling transformations: the fuzzy lookup, the cleansing one, the query sources and others. Each needs its own override listing its own members, collections included. A test should check three things. Every listed name returns the same object as the direct property. Collections like Columns come back as the live collection rather than a copy. A name this class doesn't declare still falls through to base, and lookups are case-sensitive.